A team's approval workflow tasks cannot be sent to the marketplace workflow service. The task data contract carries nothing, and the web layer cannot turn its task model into it. The service needs each task's id, whether it changed, and its owner (code, type, company and label) taken from the task's template.

The workflow models' converter class already holds Transform overloads that map web models onto service data contracts, each reading the wrapped values through .Value. ApprovalWorkflowTaskDataContract is currently an empty class. It first needs members for Id, TaskChanged and the four owner fields. I then add a matching Transform(ApprovalWorkflowTaskModel) beside the existing ones rather than building the contract inline wherever it is sent, so every caller maps it the same way. The callers that post a team's tasks probably need wiring up too, and I still have to check them.

A null model maps to null, as the other overloads appear to do. The owner is not on the task itself but on its Template, which may be absent. I only copy the owner fields when Template.HasValue and leave them null otherwise. Tests should cover three cases: a null input, a task without a template (id and changed flag set, owner fields null), and a task with a template whose four owner values are copied unchanged.